The enemy tests and the throw tests each carry their own private copy of the same level-loading helper. Each copy sets the level, calls changelevel, runs three frames and returns the enemy array. Two copies can drift apart without anyone noticing, and a fix to one would silently miss the other. I want one shared way to load a level's enemies for tests. The enemy tests should use exactly the same loading steps as the throw tests, so the two suites set up their scenarios the same way.

In EnemyTests there is a private static Load(Harness, int) that sets "level" to n, calls "changelevel", advances three frames and reads back the "enemy" array as enemydata[]. ThrowTests has a Load with the same signature that starts the same way with h.Set("level", n) and h.Call("changelevel"). The rest of its body probably matches too, but I still need to check it before merging them. Nothing is actually broken today. The problem is that two identical setup routines exist, and a later change to how a level is brought up, such as a different number of settling frames, would have to be made twice.

To keep one copy, I will change the ThrowTests version from private to internal and delete the one in EnemyTests. The four call sites in EnemyTests then call ThrowTests.Load for levels 11, 3 and 19 (inside the foreach), 44 and 40. Another option is a new shared helper class, but that adds a file for a single method. Since ThrowTests already owns a working copy, exposing it is the smallest step. Internal is enough because both classes sit in the same test assembly and namespace, and public would widen access for no reason. The Object helper in EnemyTests stays where it is, because only EnemyTests uses it.

The one risk is a small difference between the two bodies, for example in the frame count. That would shift the state the enemy tests start from. The existing enemy tests are the check: they should pass unchanged with the shared loader. No new test is needed for a refactor like this.